The boss cadence and the prestige-avatar cap appear in the boss-running code as bare literals: 20 for the boss interval and 6 for kept prestige bosses. The same 20 is repeated where the level timeline works out its block of stages. If the numbers get out of step, bosses land on levels the timeline does not expect. Both values should come from one shared definition. Some variable names in the boss code are also unclear (diff, asset, pp, cd2), and they should read as what they hold. Game behaviour must not change.

Right now BossRunner works out boss levels with the literal 20 in two places. The first is the check that gives a save resuming on a multiple of 20 a normal-difficulty boss. The second is the nextBossLevel projection, cd.Level - (cd.Level % 20) + 20, which gives the next multiple strictly above the level, so 37 goes to 40 and 40 goes to 60. Elsewhere the prestige cap compares PrestigeBosses.Count < 6. LevelManager does its own block arithmetic with % 20 to find the first level of the timeline. Nothing ties these copies together, so changing the cadence in one place would quietly break the other.

I'll use GameSettings.BOSS_LEVEL_INTERVAL everywhere the interval appears, both in BossRunner and in LevelManager's two firstLevel calculations. For the cap I'll point at Avatar.MaxPrestigeBosses. The limit is a property of how many avatars a player keeps, so it belongs with Avatar rather than with the runner. This also matches how the rename check will use Avatar.MinDisplayName instead of a literal 3. I considered reading the interval from the injected settings object instead of a constant. But LevelManager and BossRunner both need it in pure arithmetic, and a compile-time constant keeps the two in step with no runtime configuration that could disagree.

While I'm in here I'll clean up names. The unused lambda parameter cd2 becomes _, since the selector deliberately passes through the outer cd. diff and asset become difficulty and boss. In LevelManager, pp becomes boss. These changes are purely cosmetic, and the logic around them should stay exactly as it is. The existing comments still say "multiple of 20" and "at most six". Those statements only hold while the constants keep those values, so I should check the constants are 20 and 6, or reword the comments.

A test should pin the arithmetic at its edges. Level 37 should give a next boss level of 40, and level 40 should give 60. A level exactly on the interval should get an entry in LevelBosses at startup. LevelManager's firstLevel should be 41 for both 47 and 40. For the cap, wins beyond the limit should still increment LifeTimeBossesBeat but add nothing to PrestigeBosses. The limit itself should be checked against the expected six.